The light-zone trigger works, but its two private fields have cryptic abbreviated names (`tl` and `sti`), and the class summary refers to `sti` by that name. Anyone reading the code has to work out what they hold. The fields should get descriptive names and the summary should match them. Light behaviour at stations must not change. This is a readability cleanup.

The component caches the `TrainLights` instance found by `FindObjectOfType` in `tl`, and the tunnel intensity read at that moment in `sti`. `Init` runs lazily on the first player contact. On enter, the lights' `tunnelIntensity` is set to `stationIntensity` and `onStation` is set. On exit, the saved value is written back and the zone destroys itself. None of that logic needs to change. The only problem is that the names tell the reader nothing. I am renaming them to `trainLights` and `savedTunnelIntensity` and updating every use in the enter handler, the exit handler and `Init`. The summary comment has to be updated too, so it no longer points at a name that doesn't exist. A similar naming pass seems to be happening in other scripts, so this fits that cleanup.

Both fields are private and not marked for serialization, so renaming them should not lose any values already set in scenes or prefabs. That is the main risk with renaming fields on a MonoBehaviour. I am keeping this a pure rename: apart from the summary, existing comments, including the one on the exit path's `onStation` assignment, stay as they are. Whether that assignment is correct needs its own look, separate from this rename. A play-mode check should confirm three things. Entering a zone switches to station intensity. Leaving restores the intensity captured at first contact. The zone object is gone after one pass.